When new prices are imported from a spreadsheet and a row has "Tipo" set to 5 (the "all" type), the PDD value in that row is not clearly covered: nothing checks that it ends up as the stored new PDD value. Add coverage so that a regression in this path fails the suite instead of silently writing a wrong or missing PDD.

The importer tests already drive controllers through the Carga helper. They upload a generated spreadsheet, poll ConsultarProgresso until "concluido", then inspect the result. For new prices, the tipo that means "all" is probably the one that should update every value. PDD is the field most likely to be skipped or mapped wrongly, so I want a test that pins it down. I am not changing the controller here. If the test fails, the mapping in NovosPrecosController's import still needs a look. That would be a separate fix.

The test builds a single row with the full header set: Id Carteira, Data, Documento, Seu Número, Emissão, Vencimento, VP, PDD, VN, Tipo. It uses Brazilian-formatted decimals ("12,30", "1.100,00"), so parsing by culture is exercised too. The polling is bounded at 120 iterations of 250 ms, so a stuck import fails rather than hangs. Then it calls Visualizar for the carteira and today's date. It asserts exactly one NovoPrecoModel comes back and that NovoValorPDD equals 12.30m. Checking decimal equality catches both a zeroed value and a misread separator.